The viewer has several small robustness bugs. Dragging plain text (not files) onto the window or onto a viewer throws. Dropping a folder shows the error box but then fails again, and the wait cursor stays on. Each newly loaded file leaves the previous viewer control undisposed. Images can break after loading because their source stream is already closed. The open dialog and a registry key are not always released. On first run the default window is not centred for its 800×600 size. Each of these should be handled cleanly.

Both drop handlers have the same flaw. The lambda on the form and DragDropEvt on each viewer cast e.Data.GetData(DataFormats.FileDrop) to string[] and use it straight away. When the drag carries only text, GetData returns null. The form handler then fails in ToList, and DragDropEvt fails on files.Length. A null check that returns early is the right fix here, because the correct response to a non-file drop is to do nothing. In DragDropEvt I fold the null check into the existing empty-list test and update its comment to match.

LoadFile calls panel.Controls.Clear() before adding a new viewer. Clear only detaches the controls and never disposes them, so every load leaks the previous RichEditControl, HexViewer or PictureEdit, along with its handles. The catch block clears the panel the same way. In both places I dispose each child first, working over a ToArray snapshot, because disposing a control removes it from the collection I would otherwise be iterating. I keep the Clear call after that; it is harmless and makes the intent obvious.

The image branch opens a FileStream with using and passes it to Image.FromStream. GDI+ keeps reading that stream for as long as the image lives, so once the stream is disposed, later painting or saving can fail. The obvious alternative is to keep the FileStream open, but that would hold the file locked while it is on screen. Instead I read the bytes with File.ReadAllBytes into a MemoryStream and deliberately do not dispose it. That costs a copy in memory and nothing else, and a comment will explain why the stream is left open.

The fallback path has a second failure. When a viewer throws, the catch shows the box and then calls File.ReadAllBytes(fileName) for the hex view. For a path that cannot be read at all, such as a folder, that call throws again from inside the catch. Control then skips the panel.UseWaitCursor = false line that follows, which leaves the wait cursor on. I wrap only that read in its own try and ignore the exception, since the message box has already explained the problem. The hex viewer stays empty and the cursor reset is still reached.

The remaining fixes are smaller. The first-run position subtracts 512 and 384, which centres a 1024×768 window, but the width and height are then set to 800 and 600. I change the offsets to 400 and 300 and update the example in the comment to (560, 240). The OpenFileDialog in btnOpen is never disposed, so it becomes using var. In the shell-menu removal code, ezViewer.Close() only runs inside the branch that deletes the command subkey, so the key is left open whenever that branch is skipped. I move the Close call after the if block.

For tests, the existing drop test should also check that the first RichEditControl reports IsDisposed after the second file loads. It should then drop a text-only DataObject on both the form and the current HexViewer and confirm that txtOpenFile still names second.bin. To support that, the test helper needs an overload that takes a raw DataObject. The error test should drop the working folder and confirm three things: the "Error loading file: " box appears, the single HexViewer has empty text, and the form cursor is back to Cursors.Default.